The test classes carry planning labels such as F1, P9, I1–I3 and M1–M5 at the front of method names and in class summaries. They mean nothing to anyone reading the suite or a test run. Strip them so test names and summaries say only what they check.

Right now ChicheTests has the summary "F1: the CHICHE record the terminal writes…" and a fact named F1_LeeElRegistroYRecuerdaElDeCadaVentana. The other suites follow the same habit, like the P9_ tests for Del Sud's offers and the I- and M-numbered validation tests. These codes are probably left over from a planning list. They don't describe behaviour, and they clutter the runner output. The descriptive Spanish part of each name already says what the test checks.

I'm going with a plain rename and not a trait or category. Nothing seems to filter on these prefixes, but that still needs a look across the project, including any run scripts. I drop the "F1: " from the summary and the "F1_" from the method name and leave the test bodies alone. The same edit goes into the other suites and the files not covered here. Two renamed methods in different classes, like Errores_…, can share a root without clashing, because they live in different classes. No test behaviour changes. The suite should just run the same tests under cleaner names.